The XML model class for M60 Excel bell/schedule entries discards everything. Every property setter ignores its value, and the getters return 0 or null. As a result, deserialized entries (No, Hour, Minute, Length, Type, Mask) come back empty. The values need to round-trip so that device configuration data is actually usable.

Right now each public property on this class (No, Hour, Minute, Length, Type, Mask) has an empty setter and a getter that returns a constant: 0 for the ints and null for Type. The class already declares private backing fields, such as maskField and presumably noField, hourField and the rest, but nothing reads or writes them. Any XML deserializer that assigns through these properties silently loses the data, and serialization writes zeros. The fix is to make each getter return its backing field and each setter store the value into it. I'm keeping the existing explicit fields rather than switching to auto-properties, because the fields are already declared and this keeps the class's shape and naming intact for the serializer.

There are no tricky edge cases. Type can legitimately be null, and the ints default to 0 when absent. A test should deserialize a sample XML element and assert that each of the six values comes through. It should also check that a round trip through serialize and deserialize preserves them. Other model classes in the same namespace probably have the same empty accessors and need a look too.